The service test suite currently starts two complete core servers, one per test class, and serves the API on the same port for each. Because of that, parallel test execution has to be disabled for the whole assembly. The API and migration tests should share one server, so the suite no longer depends on running tests one after another. Each shared server should also shut down cleanly, including its background jobs. The migration test's starting schema version also needs updating to 51.

Right now ApiTests and MigrationTests each take IClassFixture<CoreServer>, so xUnit builds two CoreServer instances one after the other. Each one wires up the container and the Web API on the same port. The assembly-wide CollectionBehavior attribute with DisableTestParallelization is the only thing that stops the two servers from clashing. CoreServer.Dispose tears down _api, the Container and the Store, but it never stops the job scheduler. That probably leaves Quartz threads running against a store that has already been disposed. I'll define a CoreServerCollection with ICollectionFixture<CoreServer> and put both classes in the "core server" collection. Then they share one instance, and xUnit already runs tests inside a collection one at a time, so the assembly attribute can go. The other option would be a separate port per fixture. That still means two full servers, and it leaves the question of port allocation open, so the collection is the simpler fix.

Sharing state has a cost. MigrationTests rewrites the Instance "Schema-Version" metadata on the shared store, so ApiTests could see whatever the migration leaves behind. The test should still drive InitializationService and check that the migration from version 51 runs. The 50 becomes 51, probably to match the current migration chain, which I still need to check. In Dispose, I'll call Shutdown(true) on the IScheduler first, so running jobs finish before the API, container and store go away.